Pressing Escape when the back-button stack is empty throws. The back handler reads the last entry of an empty list, and the Update loop hits this on every such keypress. With nothing to go back to, the back key should simply do nothing.

In Update, a key-up on Escape calls HideCurUI with lstBack.Count - 1. When the stack is empty that index is -1. HideCurUI only checks canBackBtn and then reads lstBack[lstBack.Count - 1] to compare its elementName with MainMenu, so an empty list fails on the index access. The comment above the Escape handling already describes this failure. I could guard the call in Update instead. Putting the check in HideCurUI itself, as canBackBtn && lstBack.Count > 0, covers every caller that passes an index, so that is where I'll put it. I also need to update the comment so it says an empty stack now does nothing.

A test should press Escape on an empty stack and expect no exception and no quit popup. It should also check that a non-empty stack still pops its top entry and shows the quit popup on MainMenu.